The services and helper classes carry XML doc comments on almost every member, and most of them only restate the member's name ("Gets the profiles…", "Creates a profile…"). This makes files such as the profiles service long and noisy, and the comments can drift from the code without anyone noticing. Only the comments that say something the code does not already say should remain, such as which profile the other services work on, kept short. Behaviour, signatures and public members must stay exactly as they are. This is a readability cleanup across the codebase, not a functional change.

Today `ProfilesService` carries a class summary plus summaries on `CurrentProfile`, both `Create` overloads (one with a `setAsMyProfile` param tag), both `Get` overloads, both `Update` overloads and `GetCurrentProfileOrNullAndNotifyError`. Reading them against the signatures, almost every one repeats the member name in sentence form. "Gets the profiles the criteria select" adds nothing to `Get<TProfile>(Criteria criteria, ...)`. Describing `GetCurrentProfileOrNullAndNotifyError` as returning the current profile or null and notifying the error is its name spelled out.

I sort each comment by one question: does it tell a reader something they cannot get from the name, the parameters or a glance at the body? For `CurrentProfile` the answer is yes. Nothing about an auto-property says that inventory, achievements, rewards and scores all act on it. I keep that fact as a single plain `//` line. The class summary's mention of the `profiles/{application_id}/{id}` shape is already implied by `BaseServiceUri` returning "profiles" together with the base class's path rules, which I am condensing in the same sweep, so I let it go here. The `Update(string id, ...)` summary says the fields are copied into the current profile when it is the one being updated. That is real behaviour. I am dropping it because the method body probably makes it plain, but I need to reread that body first. If it does not read clearly, a one-line comment stays.

Another option the code suggests is to keep the `///` form and just trim the wording. I prefer plain comments for the few survivors. The same sweep treats `PlayliveService`, `PlayliveManager`, `AssetBundleLoadOperation` and `ISingleProfileGameManager` the same way, and mixing the two styles for what is now a handful of lines would be odd. The cost is that IDE tooltips lose these summaries. I accept that because the tooltips mostly echoed the name. I still need to check whether the project builds an XML documentation file with missing-comment warnings turned on or treated as errors. If it does, those settings need adjusting or this will break the build.

Beyond that, I keep the edit narrow. No signature, default argument, generic constraint or statement in a method body may move. In particular, `Create<TProfile>` must still forward to `Create<TProfile, TProfileReturned>`, and the `Update` overload without an `id` parameter must still go through `current.id`. Any deleted `<see cref>` references were only documentation, so nothing in the code depends on them.

The same pattern has to be applied across the other files in the sweep, which the background shows being trimmed in the same spirit. Where a summary held a fact that is genuinely not obvious, it survives as a short line: the argument order of `OnNoFreeSpaceOnDevice`, the side effect of `IsDone()` advancing the operation, or why `ISingleProfileGameManager` is empty. Interfaces such as `IProfilesService` may have their own doc comments, and those should get the same judgement rather than being left inconsistent.

Since nothing behavioural changes, there is no new unit test to write. What should hold is that the solution compiles with no new warnings, that the existing tests for the profiles service pass untouched, and that a search turns up no orphaned `///` fragments or half-deleted `<param>` tags.